The COM interop interfaces for AxisVM declare their TypeLibType and InterfaceType attributes with bare numbers such as 4160, 4096 and 2. Across files they are also written inconsistently: as plain ints, as short casts, or in hex. Nobody reading an interface can tell whether it is dual or dispatch-only without looking up what the numbers mean. These declarations should state their meaning with the framework's named enum values. Runtime behaviour and COM marshalling must stay exactly as they are, so the interop definitions become readable and consistent everywhere.

Each COM interface in this file is marked with TypeLibType and, for the event sinks, InterfaceType, using raw integers. The collection interfaces such as IAxisVMLines, IAxisVMLines3d and IAxisVMLinkElements carry 4160. The event sinks such as IAxisVMLineSupportsEvents, IAxisVMLinesEvents and IAxisVMLinkElementsEvents carry 4096 together with InterfaceType(2). The numbers are correct, but they hide intent. Other files in the namespace express the same values as short casts or as hex like 0x1040 and 0x1000, so the inconsistency is spread across the codebase.

The decoding is straightforward. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 4160 is 0x1040, which is FDispatchable OR'd with FDual (0x40). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I will replace each literal with the enum expression. Dual interfaces get FDual | FDispatchable. Dispatch-only event interfaces get FDispatchable plus InterfaceIsIDispatch. These attribute constructors have enum overloads alongside the short overloads, so the compiled metadata carries the same meaning. I could define local named constants instead, but that adds new symbols. The framework enums already say exactly what is meant and need no lookup.

The main risk is getting a value wrong, for example marking an events interface as dual or dropping FDispatchable from a dual interface. A slip like that would change how the runtime treats the interface. It could break event sinks that must be pure dispinterfaces. So I must translate 4096 and 4160 faithfully and not touch the Guid attributes, attribute order or member declarations. The rest of the file probably has more interfaces with the same pattern, and I need to cover them all.

The same conversion has to happen in the sibling files, including the Workplanes, DynamicLoadFunctions, Loads and Timber design files, so the whole namespace reads uniformly. The fully qualified and global:: spellings stay as each file already uses them. A useful test uses reflection to check that each converted interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value match the previous numeric values: 0x1040 for the dual interfaces, 0x1000 for the events interfaces, and InterfaceIsIDispatch where InterfaceType 2 was set.